Committing a batch of rows to the database sometimes reports success when part of it failed. If an earlier table's commit fails and workspaces then commit fine, or if an exception is thrown, the method can still return true. Callers need to get false whenever any step fails.

The commit method builds up a boolean fResult over several tables. For workspaces it currently writes fResult = CommitRowsToDatabase<CNetWorkspace>(...). So when an earlier table has already set fResult to false and workspaces succeed, the false is overwritten and the failure is lost. The catch block also only logs the exception. It leaves fResult as it was, which may still be true, so an exception partway through can be reported as success. I should check how fResult starts and how the earlier tables set it, but the workspace assignment clearly breaks the accumulation.

I'll test the commit result directly and only set fResult to false on failure, keeping the existing log message. In the catch block I'll set fResult = false after logging. I'm keeping the existing flag rather than returning early, because that keeps the remaining commits and logging as they are. Tests should cover an earlier failure followed by a successful workspace commit, and an exception inside the try. Both must return false.